Scripted play through the player host has several rough edges. After booting, the first scene has not run a frame yet, so an immediate show or click sees a half-started scene. The audio line can throw on sources that have no clip, repeats the same clip, and shows silent sources as audible. The native command mangles its argument text, and unexpected exceptions kill the command loop instead of being reported.

Boot sets the scene content and calls Engine.Start(firstScene), but it returns before any frame runs, so Awake/Start-time setup of the first scene may not have happened when a script or test inspects it. Running one frame with Wait(0) at the end of Boot settles the scene. The comment on Wait says it runs at least one frame, so the call runs exactly one. In Show, the audio listing reads source.clip.name for every playing source. That throws on a null clip. Several sources playing the same clip produce duplicate entries, and a source at volume zero is reported as plain playing. I plan to build the label only when there is a clip, mark it "(muted)" when muted or when volume <= 0, and add it only if the source is playing and the label is not already in the list.

The "native" argument is currently found by searching for words[2] after words[1] inside the line. That breaks when one word appears as a substring of another. A bounded split on whitespace into at most four parts gives the argument as the untouched remainder with its inner spacing kept, and null when it is absent. The catch clause lets NullReferenceException and every other unlisted type escape and end the REPL. Catching any Exception and printing "error: " keeps the session alive. Tests should pin down that the scene has run one frame right after Boot, that the audio line has no duplicates and no null-clip crash, and that a native argument containing spaces arrives intact.